Setup cannot run under Mono on Linux: working out its own folder when no BASE_PATH is passed assumes a backslash path and fails. Setup also offers no command-line way to set up the index database, open the license manager, or do the Visual Studio install. I want it to start cleanly on any platform and to accept /INSTALL-VS, /DATABASE_SETUP and /LICENSE_MANAGER.

When BASE_PATH is missing, the code cuts the executing assembly's location at its last backslash. Under Mono the location uses forward slashes, so LastIndexOf returns -1 and Substring(0, -1) throws before any command runs. Cutting at System.IO.Path.DirectorySeparatorChar gives the right result on both platforms, and it is simpler than normalising the path first. The trailing-separator test that follows still looks for a backslash, and I still need to look at what its other branch does on Linux. I am also dropping the using for RalreTra.Engine.Admin, which Setup probably no longer needs, so no type names from it get in the way.

The three new commands follow the existing AddCommand pattern. INSTALL-VS and DATABASE_SETUP hand the command to a runner object, and LICENSE_MANAGER shows its form as a dialog. I pass true as the flag for INSTALL-VS and false for the other two. I still need to confirm what that flag means. Keys run in dictionary order, not command-line order, so registration order matters when several commands are given at once. Tests should run Setup.exe under Mono from a temporary home, check that "Setup Complete!" reaches the log, check that the database command creates or updates Index.db, and drive the license form in-process under Xvfb.